When a station sets a sampling time for its oscilloscope capture, that period stays on the page and silently governs every later recording, including ones the user starts by hand. It should apply to that one capture only. Also, if a station asks for a capture while no observation sources are listed, nothing is recorded, yet the page still treats the next unrelated capture as the station's and raises its armed and uploaded flags. That must not happen. Finally, asking to save a test file before anything has been recorded or loaded should do nothing rather than try to save an empty graph.

Today StartRecord sets m_IsTestItem to true unconditionally, clears PCBAFZero[6] and Osci_data[3], and calls singlePling. The sampling-time override lives in AddTestitem: after ChangeTime it writes Parameter.SampTime plus "[sec]" into RecordingPeriodcomboboxTextBox, but it never clears Parameter.SampTime. The value therefore carries over into later captures. It also applies only on the AddTestitem path, not when StartRecord is called directly. I am moving the override into StartRecord and clearing Parameter.SampTime as soon as it is applied, so it covers every station capture and is used exactly once. AddTestitem probably reaches StartRecord after its selections, since the field comment names StartRecord (AddTestitem). In that case the override still wins over the period ChangeTime picks, but I should confirm the call order. I will also update AddTestitem's summary so it points at StartRecord.

singlePling starts nothing when CBOX_ParametersList is empty, so no upload ever comes, and a true m_IsTestItem would then be claimed by the next capture. I set m_IsTestItem only when the list has items. If SampTime is set while the list is empty, it is still consumed. That seems right, because the station's request is spent either way. Other places that end a capture without an upload (an error or timeout, a stop, or upload turned off) also need to clear m_IsTestItem and m_TestFileName. The upload's finally block clears them too. These clean-ups belong together with this change.

In Save, when LoadedGraphsData.Instance[GraphParent] is null, nothing has been uploaded or loaded. ChartListPropertiesHandler.Save would then run with no graph, and it is unclear what it does in that case. I return early, after the Dispatcher hop, so the check runs on the UI thread. Tests should cover four cases. SampTime sets the period for one StartRecord and is empty afterwards. A second capture keeps the period it had. An empty source list leaves the station flags untouched on a later manual capture. Save with no recording writes no .agf file.